The OrbitCamera script works, but its LateUpdate and OnEnable are hard to read. Every field access carries a `this.` prefix, every transform access goes through `base.transform`, and the final pose is built through throwaway temporaries with meaningless names like `vector` and `vector2`. I'd like these two methods cleaned up so they read like ordinary hand-written Unity code. The camera must behave exactly as it does now: the same orbit, pinch, scroll, clamping, auto-rotation and fly-in. This is readability only, so the script is easier to maintain.

Right now OnEnable builds `targetRotation` from `pitch` and `x`, builds `vdistance` from `y` and `distance`, and multiplies them to get `targetPosition`. It then clears `cameraOnPosition`. LateUpdate has two modes. Before arrival, it lerps the transform toward the target and flips `cameraOnPosition` once both the euler-angle gap and the position gap fall under 0.1. After arrival, it reads mouse, single-touch or no input to move `x` and `pitch`. It clamps `pitch` between -18 and 60, smooths yaw into `xSmooth`, handles pinch or scroll zoom, and clamps `distance` to `minimumDistance` and `maximumDistance`. Finally it places the camera around the world origin. All of that logic is sound for this task. The trouble is noise: `this.` on every field, `base.transform` everywhere, and three locals (`quaternion`, `vector`, `vector2`) whose names say nothing.

I'll strip the `this.` qualifiers and replace `base.transform` with `transform`. For the final pose, I'll name the rotation `rotation`, assign it to `transform.rotation`, and compute the position inline as `rotation * new Vector3(0f, y, -distance)`. The old code computed the position before setting the rotation, and the new code sets the rotation first. That ordering doesn't matter, because the position depends only on the local quaternion and fields, never on the transform's current rotation. The values written each frame stay identical.

I considered going further: pulling the input handling into helper methods, swapping the two distance `if`s for `Mathf.Clamp`, or naming the magic numbers like the 5f auto-orbit rate and the 0.01f pinch scale. I'm holding off. Each of those is easy to get subtly wrong. For example, the current clamps use `<=` and `>=`, which collapse to the same result as Clamp but deserve their own careful look. A pure qualifier-and-naming pass keeps review trivial: every line outside the final pose maps one-to-one onto a line with the same meaning. I'm deliberately leaving the existing comments and all numeric constants as they are. Any behavioural changes to pinch tracking or the arrival test belong in a separate, focused change.

The one real risk in dropping `this.` is shadowing. If a local or parameter shares a field's name, the unqualified name binds to the local. Neither method takes parameters. The locals are only `touch`, `touch2`, and the new `rotation`. Since `rotation` is new, I should check the class has no field by that name, which seems unlikely. The short field names `x` and `y` are fine because nothing local uses them. Inside a MonoBehaviour, `transform` resolves to the inherited Component property exactly as `base.transform` did, unless the class declares its own `transform` member. That probably isn't the case, but it's worth a glance.

No other file should need to change. Field names, serialized values and the public surface all stay the same, so scene and prefab data keep binding. Any other scripts referencing these members are unaffected because nothing is renamed except method-local variables.

A test should pin down that behaviour is unchanged. In a play-mode test, I'd enable the component with known `pitch`, `x`, `y` and `distance`, then step frames until `cameraOnPosition` becomes true. I'd check that the transform ends within tolerance of `Quaternion.Euler(pitch, x, 0)` and that rotation times `(0, y, -distance)`. Then, with no input, I'd advance time and assert the camera sits at `rotation * (0, y, -distance)` for the smoothed yaw. I'd also check that `distance` values set outside the range are clamped to the minimum and maximum.